The level-loading code is hard to read and risky to maintain. It uses bare numbers: the level cutoff above which a random level is drawn, the upper bound of the random pool, and the object type codes for ice boxes and shell balls. Some local names are also vague or wrong, such as a `LevelInfo` stored in a variable called `levelData` and an index called `key`. The nearby UI code has the same vague names (`num`, `val`). I want this cleaned up so the intent is clear at each use, with no change in behaviour for players.

Today the loader reads a level's JSON into a variable named `levelData`, even though it is a `LevelInfo`. That is confusing because a separate `levelData` exists on the game data. The level entry point replaces any `level > 30` with `GetRandomLevel()`. `CreateRandomList` fills the pool from `m_RandomStartNum` while `i < 51`. The object switch dispatches on the literals `101` and `102` to `CreateIceBox` and `CreateShellBall`. In `GetRandomLevel` the drawn position is called `key`, which reads like a dictionary key when it is only an index into `m_LstRandom`.

The fix is to lean on names the project already has, not to add local constants in this file. The `BallType` enum already carries ice box and shell ball, so I cast those members to int in the cases. That way a change to the type codes shows up in one place. For the two level bounds I refer to shared `Define` values. The cutoff becomes `Define.MAX_LEVEL_BY_QUE`. For the pool I write the loop as `i <= Define.MAX_LEVEL_CONF_COUNT`, because "up to and including the last configured level" states the intent better than an exclusive `51`.

The main risk is off-by-one or value drift. `MAX_LEVEL_BY_QUE` has to equal 30, and the inclusive bound `MAX_LEVEL_CONF_COUNT` has to equal 50, or the set of reachable levels changes. `BallType.IceBox` and `BallType.ShellBall` have to be 101 and 102. I still need to check those definitions. The existing comment about levels above 30 mapping to 10–50 stays correct only if they match. The rename to `levelInfo` must cover the declaration, the assignment inside the try block and the return. The documented contract stays the same: the method never returns null, and on failure it returns an empty `LevelInfo` with `loadSuccess` false. In the target-panel UI I apply the same clarity pass: `height` for the ad top offset, `info` for each `LevelTargetInfo`, and `itemIndex` for the timer callback's zero-based slot. None of those renames changes any logic.

A test should pin down the following. Level 30 loads directly and level 31 triggers a random draw. A freshly built random pool holds exactly `m_RandomStartNum` through 50, with no repeats until it empties and refills. Objects of type 101 and 102 still create an ice box and a shell ball. A missing or malformed level file still yields a non-null `LevelInfo` with `loadSuccess` false.